When the SRAM block sequence number rolls over from 255 to 0, the eval tool drops that block and every block after it as "missed packets". Long reads therefore stop collecting data once 256 blocks have arrived. Block 0 should be accepted as the successor of block 255, so long transfers complete.

The check for a continuation block, one where bit 0 of m_SramData[1] is clear, compares m_SramData[3] with m_LastBlockReceived + 1. In C# that addition promotes the byte to int. So when m_LastBlockReceived is 255 the expected value becomes 256, and a byte can never equal it. The incoming block 0 is rejected and the handler returns early. Each later block then fails the same way, probably because m_LastBlockReceived is only updated on acceptance. Only a new first-block flag could restart the run.

The fix is to cast the sum back to byte, so 255 + 1 wraps to 0 and matches the counter's width. I prefer this over special-casing 255 or widening the field, since the sequence number on the wire is a single byte. I also update the doc comment on m_LastBlockReceived and the inline comment to state the wrap. A test should feed blocks 254, 255, 0 and 1 and check that all are accepted. It should also check that a repeated or skipped number is still dropped across the wrap, for example 255 followed by 1.